When an operator has no stored configuration, the first-time defaults saved for them do not match the intended defaults. The save reads the form controls, so designer defaults and registry capture values overwrite the flags that were set. The stored first-run configuration should reflect the intended defaults.

In the constructor, when lisConfig.Count is zero, setOpcionesPorDefecto sets fields such as mostrarHistorial, mostrarFacturas and mostrarMensajeCorreo to true and then calls guardarConfiguracion. The existing comment says guardarConfiguracion reads the controls rather than those fields. So what gets persisted is whatever the designer left on the radio button and checkboxes, plus the registry-loaded capture value, and the flags set just before are effectively overwritten. Setting the fields alone achieves nothing for the saved row.

I'd rather not rewrite guardarConfiguracion to read fields, because it probably also serves the normal save path where the controls are the source of truth. Instead, setOpcionesPorDefecto should set radioMostrarSolo, chkDocumentacion, chkHistorial, chkFacturas and chkMensajeCorreo to checked, and set chkCapturaAuto from CapturarAuto, before it saves. The comment above the check needs to say this. The save still happens inside the constructor, so it writes to the database and registry even if the form is cancelled, and that stays as it is. A test should pin down that an operator with no rows gets a saved configuration with these options checked, whatever the designer defaults are.